When a Q-load entry has a bad value in the field that Ex covers, parsing does not stop. The entry goes through as valid and no error message appears. The bad value should end parsing and be reported in the same way that bad Dx or Sx values already are, so faulty input is not used.

Right now the early-exit check in the loop reads Dx <> "" Or Sx <> "" Or Sx <> "". Sx is tested twice and Ex is never tested. So when only the Ex extraction reports a problem, the loop carries on, and a malformed load goes into Points with no error. The fix is to test Ex in that third slot, which is clearly what was meant. The final Else branch, which today always prints Sx, then has to fall back to Ex when Sx is empty. I use If(Sx <> "", Sx, Ex) there rather than adding more branches. The existing Dx-and-Sx combined message stays as it is. One edge case remains: when Dx and Ex are both set but Sx is empty, only Dx is reported. That matches how the other branches pick one message.

The T-load parser has the same duplicated-condition slip with QError and tError, so I fix it the same way. A test should feed an entry where only the Ex field is bad. It should check that ValidData is False, that ErrMsg is " │" followed by the Ex message and "!", and that Points stops at that entry.